The UI test helpers can only sign a user in under Persian, so no test checks that the main menu comes up in the language chosen at login. When an English session is driven, the helper's yes/no auto-answer also fails to recognise the exit confirmation. The helpers need to support tests that sign in under English and check the menu captions.

Today `Ui.LogIn` always calls `so.SetLanguageCode("FA")`, so every test session is Persian. The auto-answer helper leaves a plain `Form` alone and picks OK for any other dialog that is not a `YesNo`. For a `YesNo` it picks OK only when the text of its controls contains "خارج", and Cancel otherwise. An English exit prompt probably says "exit", so it would get Cancel and the form would not close the way the test expects.

I'll add an optional language parameter to `LogIn` that defaults to "FA" and passes through to `SetLanguageCode`. Existing callers then keep their Persian sessions unchanged. I prefer this to a separate English login helper because the session-building steps stay in one place and follow LoginForm's order. In the answer helper I'll also accept "exit". The check is case-sensitive, so a prompt that only says "Exit" would still get Cancel; that needs a look against the real English text. The menu test should log in "test" in FA and "admin" in EN. It should pin both the enabled items and the first menu's captions, in order, for each language.